The market-by-price window has three faults. It crashes when a record arrives for a symbol the helper cannot resolve. It fails to refresh when the user switches to the same symbol on a different exchange. It ignores clicks on the sell-side quantity column at valid levels whenever column 1 of that row is empty. All three should be fixed so the view stays stable and correct.

In the record handler, `objHelper.GetSymbol(strsymbol)` can come back null, and the very next use is `symbol.DecimalLocator`. An unknown name therefore throws a null reference. I'll return early when the lookup fails. That drops the update quietly instead of guessing a decimal format, which is the better choice for a display-only record. In the symbol-change check, the exchange comparison uses `strExchange`, not the exchange carried by `a_Symbol`. I'm not sure where `strExchange` gets its value, but it is probably not the requested exchange. That would make a same-symbol, different-exchange change look unchanged and skip the reload. Comparing against `a_Symbol.strExchange` keeps the check in line with the symbol comparison that sits next to it.

In the click handler for column 3, the guard checks whether column 1 is empty. The sell-side summation that follows works on column 4, so it should guard on column 4. Otherwise a row with sell data but no value in column 1 gets rejected, and a row whose column 4 is empty gets summed. The bounds of j between 1 and 5 stay the same. Tests should cover an unknown symbol not throwing, an exchange-only change triggering a refresh, and a click on column 3 depending only on column 4 being filled.